For walls with a tilt angle Beta between 120 and 150 degrees, the computed Uk_Beta is wrong: it starts at the downward-inclined value and ends at the vertical value, so it jumps at both ends. It should blend smoothly from the vertical value to the downward value, so thermal losses for these walls are correct.

In the 120–150 branch, Uk_Beta is ((Uk_vert - Uk_inc_pplus) * Beta + (150 * Uk_inc_pplus - 120 * Uk_vert)) / 30. At Beta = 120 this gives Uk_inc_pplus, and as Beta nears 150 it tends to Uk_vert. That is the reverse of what the neighbouring branches need: the band just below 120 uses Uk_vert, and from 150 up to 180 it is Uk_inc_pplus. So the value is discontinuous at both 120 and 150. The cause is that the two end values are swapped in the slope and in the intercept. I swap them, which gives ((Uk_inc_pplus - Uk_vert) * Beta + (150 * Uk_vert - 120 * Uk_inc_pplus)) / 30. This equals Uk_vert at 120 and Uk_inc_pplus at 150.

I could write it as a plain lerp, Uk_vert + (Beta - 120)/30 * (Uk_inc_pplus - Uk_vert). I keep the existing slope/intercept form so it still matches the parallel RT2012 and RE2020 preprocessors. Those carry the same swapped formula and need the same fix. The 1.0/30.0 factor stays as it is. If Uk_vert equals Uk_inc_pplus, the result does not change. Tests should check that Beta = 120 gives Uk_vert, Beta = 135 gives the midpoint, and values just below 150 approach Uk_inc_pplus.